The main window's code-behind is hard to read in several places: variables carry misleading names (a single channel called a list, a call request called id, request IDs called testNum, an RTP request called msg_1), and there are needless temporaries, casts, string round-trips and awkward path and constant spellings. Please tidy these spots so the code says what it means. Nothing the user sees or the device receives may change: connection text, tooltips, console logs, message results, slot selection and sound start/stop must all behave exactly as they do now.

Right now the code works, but it misleads readers. In the channel-created handler, a single Channel is stored in a local called channelList. That local is then added to _channelList, so the two names sit side by side and read as the same thing. SelectChannel does the same with its foreach variable, and it also assigns the result to a separately declared channel before returning it. Each SendCommand result is kept in testNum, even though most of the log lines call the value a requestID. The CallRequest is named id, and the RTP config request is named msg_1. None of this is a bug, but every name points the reader the wrong way, so I want names that match the roles: channel, callRequest, requestID, rtpTypeRequest.

Beyond the names, a few constructs only add noise. Init builds DateTime.Now and then adds a minute in a second statement, which can be one expression. The service-event log builds an object array just to pass it to string.Concat. Plain concatenation gives the same text, because null parts become empty in both forms and the enum is formatted with ToString either way. The message-result path uses a temporary string only to assign it. ChangeMessageType copies opcode into code before switching on it. The log directory is put together from three literals, when one verbatim string C:\ProgramData\RENTANIXLog is the same value.

The type-related edits need more care. The tooltip code calls uint.Parse(ch.ip.ToString()) before numberToIp, and the sound loop casts channelID to uint. Both read as if ip and channelID are already uint. I still need to check the field types on Channel and the parameter type of numberToIp, so that passing the value directly compiles and gives the same address text. The PlayChannelSound arguments unchecked((uint)0) and unchecked((uint)-1) are just 0 and 0xFFFFFFFF. Writing the literals keeps the values and matches the comment above them, which already speaks of 0xFFFFFFFF.

I'm deliberately not doing anything larger, such as pulling the repeated "DateTime.Now + label + requestID" logging into a helper, or reworking how SelectChannel compares slot IDs as text. Those would change structure and risk changing behaviour, and this task is about clarity only. The slot comparison via soltID.ToString() == "1" and the field name soltID stay as they are. Renaming a field on Channel would ripple into other files.

One edge case is a real compile concern. Once the SelectChannel foreach variable is named channel, an outer local with that name would clash with it in C#, so the outer declaration has to go. I need to confirm that the fallback after both loops, which the comment says returns the first channel, does not read that outer local. In the channel-created handler, the renamed local is captured by the Dispatcher.Invoke delegate. Renaming it doesn't change what gets captured, but every use inside the lambda, including the "Device: ... is connected!" text and SetHeardBeatInterval, must move to the new name.

Since nothing is meant to change in behaviour, tests should pin down outputs rather than structure. For a known ip value, the tooltip should read the same "Channel IP:" text and channel type as before. SelectChannel should still return the slot-1 channel for index 0, the slot-2 channel for any other index, and the first channel when there is no match. Message results should still be "success" for a zero result and "failure" otherwise. The log directory path should be the same string, and the console lines should keep their exact spacing, including the existing "retult" spelling. The sound controller should still get 0/0 to start and 0xFFFFFFFF/0xFFFFFFFF to stop.